The reports API accepts a monthly schedule day up to 31, but the Reports page only offers 1–28. A report set for day 29–31 would never run in shorter months such as February. The API should reject those days with a clear message.

Right now the validation in ReportEndpoints checks only that ScheduleDay for a Monthly schedule is present and between 1 and 31. A comment there even admits that day 31 gets through although some months are shorter. So a client calling the API directly can save a schedule the UI would never produce, and it would probably skip months without a day 31. I could try to make the scheduler clamp late days to the month's end instead. That is a larger change, though, and it would differ from the page. Matching the page's 1–28 limit keeps both paths consistent and costs one bound.

I'll lower the upper bound to 28, keep the null and below-1 checks, and rewrite the message so it explains why the limit exists. I'll also replace the comment. A test should post a Monthly report with scheduleDay 31 and expect BadRequest plus the "limited to 1-28" text. Boundary cases worth a thought are 28, which stays valid, and 29, which is now rejected. Any stored schedules above 28 probably need a look too.